Several things in the database tool break for real users. Altering a table that already holds rows (renaming a column, changing a type, dropping another) must keep those rows, with the renamed column still empty where it was empty before. On Mono the table name box in the manage-tables dialog is too narrow to read. In the action view dialog, a newly added page should appear right away under its display title, and clicking its row should load its SQL. The tests should cover all of this through the UI, not by calling the internals.

The current table-edit test runs against an empty customers table. Because of that, it never shows whether the alter keeps data. I'm inserting a row for Ada with an email and no phone before opening FormManageDb. After renaming phone to mobile, changing name to TEXT and dropping email, I'll count the rows where name is Ada and mobile is null, and expect exactly one. A probable cause of lost rows is that FormHome builds each TableField without copying the column's Null flag. A rebuilt table could then declare mobile NOT NULL and reject the copied row. FormHome should carry field.Null across. The count query, using the CountRows helper, pins that behaviour for both mysql and sqlite.

In the same dialog, Mono gives the hosted text box a 1 px width. FormManageDb gets a minimum size of 200 on DBnameTextbox.TextBox. The test asserts that the width is at least 200, so a layout regression shows up.

The action view test currently calls LoadActionPage, sets Rows(0).Selected and calls SetActionSqlText by hand. That covers up three faults. The add dropdown never reloads the list. The grid binds the Name column rather than DisplayTitle. And SetActionSqlText and RemoveActionPage read SelectedRows(0), which can be empty after a plain click. In FormCreateActionView I'll reload after FormAddActionPage closes, bind DisplayTitle, and use CurrentRow. The test then asserts that the first cell's formatted value is "buyers Page" and clicks that cell the way a user would, before typing the join query. An out-of-range SelectedRows index would have failed before; with CurrentRow, a click on any cell is enough.